The army-symbol layer has two problems. After it is built, the province frames are not arranged until some later event triggers a layout, so the symbols can show up in the wrong place. It also cannot be built when there is no map panel, which blocks headless use and tests. I want the frames arranged as soon as the layer exists, and the layer should build cleanly without a map panel. The field names (`pn`, `po`, `C`, `d`, `lZ`) and the cast through `object` are hard to follow and should be made readable.

Today the constructor calls InitProvinceFrames, which goes through every unit in pn.AllElements. For each unit it looks up or creates a frame for the unit's province. A new frame is positioned from AssetLoader.MapBuilder.lZ, or drawn fuchsia and logged when the province id is unknown. It is then attached through ((UnitContainer)(object)po.ArmySymbols.B()) and recorded in provinceFrames and d. Nothing arranges the frames afterwards, so their layout waits on some outside trigger. Initialize casts pn.MapPanel to DisplaySizeProvider and passes it straight to the root UnitContainer. When no panel exists, that container gets null.

My plan is to call LayOut() right after InitProvinceFrames, so the frames are placed once they all exist. In Initialize, I fall back to a fresh LayoutBase when MapPanel is null. I also want to stop fetching the root back through ArmySymbols.B() with a double cast. This class creates the root itself and hands it over, so I keep it in a field named root and attach frames to it directly. I rename pn, po, C and d to context, symbols, root and containers. lZ becomes provincesById. The accessor A becomes SetRoot, which means the symbol-registry and map-builder files change as well. I still need to check that B() really returned the same container A was given. I also need to check that Initialize runs before InitProvinceFrames, so root is set when frames attach.

Tests should build the layer with no map panel and expect no exception. They should confirm that frames are positioned right after construction. Two units in one province should share one frame with one Add. An unknown province id should still produce a frame and log a warning.